Several timetable screens (club-activity, special-course, class and teacher timetables) each build their own key-parameter query and grid-filling loop by hand. I want them to share one way of reading a timetable row and showing it. That way a fix or a change to the grid layout happens in one place.

In MY_KEZU, KBCOMMAND builds an SqlCeCommand on a new SqlCeConnection and adds @学年度 and @学期 parameters one by one, each an NVarChar named after its column. LOADDATA then passes that command to KBGRIDLOAD with the table KECHBI1 and the key list "学年度,学期". TEZHKM repeats the same pattern with a third key, 班别. NEJPBJKB and JSTYPEJKB go further: they each have a KBROW that writes its own SELECT and fills a DataTable, and a LOADDATA that copies 星期{day}{period} into the grid. That is the same work with a different table and key set.

Rather than add another copy, I'll put the command-building into a shared helper in Module1 that takes alternating key names and values. MY_KEZU's KBCOMMAND then becomes a single call with the year and term. KBGRIDLOAD still derives the WHERE clause from the key list, so the parameter names have to keep matching the column names exactly. The value pairs also have to stay in order, since an odd-length argument list would index past the end. The other screens need KBGRIDLOAD to hand back the row, and a read-only counterpart for printing that returns Nothing on error. A test should confirm that MY_KEZU still loads and saves the same KECHBI1 row for a given year and term.